After I add a stump and press New, the next tree's type box still shows the stump's type instead of being blank. An untouched new tree then looks filled in and may not be treated as empty. Each new tree should start with no type selected.

When Form1 clears the fields for a new entry, it resets the type box with typ_combo.Text = "". The nearby comment says type codes map to item positions 0 to 8 and that an unknown code leaves the box blank. So the combo is used by index, and it is probably a drop-down list. On such a list, setting Text to an empty string probably does not clear the current selection. The previous tree's type then carries over. That gives the new, untouched tree a type, so it may no longer count as empty. I will set typ_combo.SelectedIndex = -1 instead, which clears the selection whatever the style is. Changing the combo style would be the other option, but that could affect other code, so I am not doing it.

The existing editor test adds a second tree of type 0, which matches the default state, so it never catches this bug. I will change it to add a tree with type 2 and code "1", and expect the row "S1 [D] - Stump" and the label "2/2   ". Then I tap new_but and switch back to tab 0. I will assert that the tab switch really happened, meaning taby.SelectedIndex is 0, and that total_trees is still 2, so the blank tree is not stored. I also need to check whether anything that reads typ_combo.Text or SelectedIndex during save treats -1 correctly.